The scripted player's commands (tap, drag, type) look up their target by name or path. If the name matches more than one object, the player can pick a hidden one and wait forever, even though the right object is on screen. A target that never shows also hangs the run, and an object under a switched-off canvas counts as visible. Scripts end up spelling out long paths like "Video Scene/Controls/Back". A short name should work when only one shown object has it. A target that never shows or is ambiguous should be reported and skipped, not hang the run.

Today Await loops on GameObject.Find(name) until it returns something that Blocked does not reject. Blocked walks up the parents and only looks at CanvasGroups: it rejects when an active group is not blocking raycasts or its alpha is below 1. There are two faults here. GameObject.Find hands back a single match, and if that match sits under a fading or hidden group, the loop keeps asking for the same object while a visible one with the same name goes untouched. That is probably why the video test has to say "Video Scene/Controls/Back" instead of "Back". The loop also has no exit. The only change is the one-time "waiting for" note after 5 seconds, so a missing object stalls the whole script.

I'll stop using GameObject.Find and collect every candidate myself. Shown goes over all Transforms from FindObjectsOfType, which I expect returns only active objects. It keeps those whose name matches and that Blocked does not hide. Matching works from the end of the path. Named compares the last part with the transform's name, the one before with its parent, and so on. A leading "/" adds the rule that nothing is left above the first part, which keeps the "/Root/B" form working. An unrooted "A/B" matches at any depth, the same way a bare name does.

Blocked also has to catch a disabled Canvas component. A canvas switched off leaves its objects active but draws nothing, so at each ancestor I check GetComponent<Canvas>() and treat a disabled one as hidden, next to the existing CanvasGroup test.

When more than one shown object matches, I could tap the first, but that guess is what goes wrong now. A script that taps the wrong button would go on to fail somewhere far from the real mistake. So the command prints every match by its full path, built by a small Path helper, and skips with a hint to name one by its path. The check runs as soon as anything shows. I don't wait to see whether the ambiguity clears, because a duplicate that appears later would still be a problem. For the timeout, I keep measuring with Time.unscaledTime from the start of the wait. After GiveUpSeconds (30) it prints that nothing showed and breaks. The 5-second waiting note stays.

Await now reports failure by leaving holder[0] null. Every caller has to check for that before using the target: tap, both ends of drag (the start, and the end when it is an object rather than an offset), and type before it reads the InputField. Without those checks, ScreenPoint or GetComponent would throw on null. With them, the command simply ends and the script moves on to the next line. The doc comments on the class and on Await need to describe the new rules. Scanning every Transform each frame costs more than GameObject.Find, but only while a command is waiting, which seems acceptable for a test player.

The video test can now say "tap Video Image" and "tap Back", and that pins down that a bare name finds the one shown match. Further tests should cover a name shared by a shown object and a hidden one, which should resolve to the shown one. They should also cover two shown objects with the same name, which should skip and list both paths, and a target under a disabled Canvas, which should not count. A name that never appears should produce the skip message once time runs out, rather than blocking the run.